When our partner (seat 2) accepts "go out", it lays one card but keeps the other, so the round ends with a card still in its hand and our team loses points for it. When the partner declines and discards instead, the card it means to throw is not the one that gets thrown. Going out should leave the partner's hand empty, so the round ends with our full bonus and no deduction for the partner. Declining should throw the card the partner chose.

Right now goOutFinishGame lays goOutCard, disables that tile, updates the middle card position and then calls OnFinishAction. The partner's second card stays in its hand. The scoring test reflects this. It works out our score as our points plus 100, minus our hand, minus a leftover card that could be 5, 10, 20 or 50, and it only checks that this leftover falls in that set. goOutResume has a separate fault. It searches for the first other card in the hand as num, but it never passes num to throwCardAnim, so that call throws whatever tile GameAI.TILE_WILL_THROW already held.

I'll set GameAI.TILE_WILL_THROW to num before the throw. Then I'll have goOutFinishGame finish through goOutResume instead of OnFinishAction, so that after melding, the partner discards its remaining card. Its hand is then empty, and the empty hand ends the round. Reusing the decline path means a single discard routine, rather than a second copy of the throw logic in the go-out branch.

In the test, the go-out assertion becomes exact. Our score must equal our points plus 100 minus our hand, with nothing subtracted for the partner. The long-game fixture depends on how every hand plays out, so changing who holds which card probably breaks its scenario under seed 25. I need a seed and a repeat count for which six hands still happen and our total passes 1500 in the sixth. The scripted winning game in the end tests probably has to be re-recorded as well.